When JAVA_HOME is missing, the launcher searches the usual install folders and picks the Java install whose folder name sorts last as text. That choice can be wrong. If a folder holds both Java 8's "jre1.8.0_391" and "jdk-21", the Java 8 folder sorts last and the old runtime gets launched. The launcher should pick the install with the newest version number no matter what letters come before the number, and it should still skip folders that have no bin\javaw.exe. Users with several Java installs should get the newest one.

At present NewestJavaw lists the subfolders of a parent that match the pattern and sorts them with a plain Array.Sort. It then walks back from the last entry and returns the first bin\javaw.exe that exists. Text ordering happens to work for "jdk-21.0.2" against "jdk-17.0.10" because both share a prefix. It breaks when the prefixes differ. "jre1.8.0_391" sorts after "jdk-21" because 'r' is greater than 'd', so the Java 8 runtime wins. Even with equal prefixes, text ordering would put a two-digit component such as "10" before "9".

I'll keep the walk-back loop exactly as it is and only change the ordering. Array.Sort gets a comparison that pulls every run of digits from the folder name, using Path.GetFileName so that the parent path plays no part. It compares those runs pairwise as numbers. I parse them with long so that a long build number doesn't overflow. If every shared position is equal, the name with more numbers sorts later, so "jdk-21.0.2" comes after "jdk-21". If the numbers are identical, I fall back to string.Compare to keep the order stable. I considered sorting on Version.Parse, but names like "jre1.8.0_391" or "zulu-99" don't parse cleanly. Taking the digit runs alone ignores the vendor letters, which is the point of the change.

One edge case: with a "*" pattern, any folder with a large number, such as "zulu-99", would win. The test sidesteps this by using "jdk*" for that case. The test gets renamed to describe the newest home rather than the last-sorting one. It should keep the existing jdk-17/21/22 cases, where jdk-22 lacks javaw and jdk-21.0.2 must win. It also needs a Java folder holding "jre1.8.0_391" and "jdk-21", with "jdk-21" chosen. The comments at the call site and on the method need the same rewording.